The decoration code that scatters small copper, iron and silver ore in biomes no longer builds against the shared ore tile lists, because their element type no longer converts implicitly to the decoration tile value. Ore must keep appearing as before, at the same odds.

Right now this chain draws one random value. Above 0.997 it places a random entry of StructureArea.roadSmallCopperList, above 0.994 an iron entry, and above 0.99 a silver entry. Each entry goes straight into thingTile. The casts I'm adding are to uint, so thingTile is probably uint. The lists probably now hold a signed type, perhaps int for structure or village generation. C# won't narrow that to uint implicitly, so these assignments stop compiling. I could change thingTile's type or turn the lists back, but both ripple into code that depends on those types. An explicit cast at each use keeps the change small.

The cast only wraps a value if an entry is negative, and tile ids should all be non-negative. That still deserves a glance at the list contents. Every biome decorator that reads these lists needs the same cast, including the ecological 4103 and 4005 branches elsewhere. A check should confirm that everything compiles, that the thresholds are unchanged, and that the placed tile equals the list value.